The MDI parent form's handlers are cluttered with casts that do nothing. `ActiveMdiChild` is cast to `Form` before its `Name` is read, even though it is already a `Form`. A watch list form is cast to `frmWatchList` just to read `ControlBox`. `MYFormName` is converted to a string it already is. These casts make the delete-watch-list, header toggle and tab creation code harder to read, and they hide the few places where the specific form type really matters. I want the redundant casts gone, with behaviour left exactly as it is.

The parent form keeps asking questions about `ActiveMdiChild`. In the delete-watch-list path and in the block that creates one tab per child (watch list, calendar, technical analysis, news, alert), each check reads `((Form)ActiveMdiChild).Name`. `ActiveMdiChild` is already typed as `Form`, so that cast is a no-op. In the header toggle, `((frmWatchList)frm).ControlBox` casts down to read a property that `Form` already exposes. `frm.Text` is then built from `MYFormName.ToString().ToUpper()`. `MYFormName` is passed straight to the `TabPage` constructor elsewhere, which takes a string, so it is probably already a string and `ToString()` adds nothing.

No single cast is a bug. Together they make it hard to see which lines actually depend on the form being a `frmWatchList`. The lines that do depend on it are reading `MYFormName` and setting `DelWatchList`. I want those casts to stand out, and the rest to read as plain `Form` access. So I drop the `(Form)` casts on every `Name` check, drop the cast around `ControlBox`, and drop the `ToString()`. I keep `((frmWatchList)frm).MYFormName` and `((frmWatchList)ActiveMdiChild).MYFormName`, because that property only exists on the derived type.

The delete path needs more care. It currently sets `((frmWatchList)ActiveMdiChild).DelWatchList = true`, and I want it to use `frm`, the variable the loop just above settles on before `break`. Before relying on that, I need to check how `frm` is declared and assigned in that loop. It should be typed as `frmWatchList`, or `DelWatchList` will not compile. It should also be the same instance as `ActiveMdiChild` whenever execution reaches that line. If the loop can finish without a match, `frm` might be null or a different watch list. Then the flag would land on the wrong form, or throw, while `ActiveMdiChild.Close()` still closes the active one. If the loop cannot guarantee the match, I keep the cast on `ActiveMdiChild`.

Dropping `ToString()` does not change null handling. `ToUpper()` on a null `MYFormName` fails the same way `ToString()` would have. Reading `ControlBox` through the base type returns the same value, because the property is not redeclared on the derived form, which is worth a quick check. The `Name` comparisons still compare against the same literal strings.

I expect nothing outside this file to need changing. A manual check should cover four things. Deleting a watch list with the No default still keeps it. Confirming the delete marks the right form and closes it. Toggling the header back restores the upper-cased title and the original height. Activating each kind of child still creates exactly one tab and attaches one `FormClosed` handler. If there is a test for the delete path, it should assert that `DelWatchList` is set on the form that actually closes.